Items edited on the PLC page are lost. When I click a cell, fill in Frm_Variable and press OK, only the cell's label changes. Nothing goes into PLC_Logic_Data, and PLC_Count stays as it was. So the item is never written to the device, and reopening the page shows blank cells instead of the existing logic.

The page should show every item already in the logic table, plus a blank cell for adding a new one. OK should store the item in its row, and a new item should extend the count. The "write PLC" tick box should clear once the write has gone out.

At the moment, Frm_PLC's Load builds Math.Max(PLC_Count, 1) blank PLC_Variable cells and never reads PLC_Logic_Data. Cell_Click makes the clicked cell PLC_Variable.CurrentVar and opens Frm_Variable modally. That dialog's OK fills the cell's properties and Label2, and nothing more happens. The existing test only checks the dialog against a standalone cell, which is why this gap never shows up. Data in the table never reaches the screen, and edits never reach the table.

The conversion between a cell and a 16-byte row belongs on PLC_Variable, as ToRow and FromRow. The layout is VarIndex, VarOperate, the X and Y types, the X and Y values as low-byte-first 32-bit numbers, and four zero bytes at the end. I could have Frm_Variable write the row itself, but the dialog has no idea which row its cell is. The page does know, from the cell's index in FlowLayoutPanel1. So the page hooks Btn_OK.Click when it opens the dialog. The dialog's own handler is wired in its constructor, so it should run first. The page's handler then calls ToRow with that index. If the cell was the blank last one, it raises PLC_Count and adds a new blank cell.

Editing an existing row must not change the count. With PLC_Count at 0, the page shows one blank cell, as it does now. FromRow has to rebuild Label2 in exactly the format the dialog's OK uses, with one branch per operator kind, or a reopened page would read differently. The page also starts keeping CheckBox2 in step with ComCmd.WritePLC on each FrmMain.TmrMain tick. That handler must be removed on FormClosed, because the form is the My.Forms default instance.

The test should drive the real page. It resets PLC_Count, shows the default Frm_PLC and clicks the first cell's Label2. Because ShowDialog blocks, a timer finds the open Frm_Variable and fills in X3 = >(250, P100), a constant against a configuration address, then presses OK. The test then checks the label, that PLC_Count is 1, and the exact 16 bytes stored. Last, it closes and reopens the page and checks for two cells, with the first showing the same text.